On a fresh install, or in any folder without a Database\OBTARO_Windows.sqlite file, the data layer has no database to open, so the program fails at start. Tests also have no clean way to get an empty database. The app should create the database from the schema script that ships beside the DLL when the file is missing, and leave an existing one alone. Lists of records should also be bulk-insertable directly, as `records.BulkInsert(entity)`.

Today DataUtils only works out where the Database folder sits. It does this through the static `directory` field, taken from the executing assembly's location. Nothing creates the SQLite file, so someone has to ship or copy it. I'm adding a static method that builds `directory\Database\OBTARO_Windows.sqlite`. It returns at once if that file exists, so an existing database and its data stay as they are. Otherwise it creates the Database folder and opens a connection from an SQLiteConnectionStringBuilder, which creates the file. It then runs the whole text of the shipped schema script as one command. The script path is resolved from the assembly location, not from `directory`. That is deliberate: tests repoint `directory` (and `mainEntities.directory`) to a temporary folder but still need the schema that ships beside the DLL. This file needs to resolve the unqualified `Assembly`, so its usings need a look. The build output also has to copy the .sql file into a Database folder.

Program start should call this before anything touches the database. A test fixture can call it too, after pointing both directory fields at a new temp folder. Tests should check that the file and the schema's tables appear in an empty folder, and that a second call leaves an existing database untouched. Separately, I'm making `BulkInsert` an extension on `IEnumerable<T>`. Existing static calls keep compiling, and callers can now write `records.BulkInsert(entity)`.